In the static cell structure, the tile id is stored in a private field called `color`, and the constructors take a parameter of the same name. The name is misleading: the value is the tile id, not a colour, and a comment is the only hint of that. This makes the struct harder to read and maintain, especially next to a real `hue` value. The field and constructor parameter should be named for what they hold. Reading from a binary reader should be written without needless casts. The public `TileID` property, the XML output and the binary format must not change.

Right now StaticCell keeps the tile id in a private InteropUInt16 named `color`. The `TileID` property returns it, both constructors take a `color` argument, the BinaryReader constructor fills it, and `Write` puts it first in the stream. A doc comment on the field says it is the raw tile id. Since the struct also has a `hue`, the name `color` invites confusion. The fix is to rename the field and the constructor parameters to `tileID`, and drop the comment, which the name makes redundant. I prefer a plain rename over adding more comments or a second property, because the public surface is already correct and only the internal name is wrong.

In the reader constructor I also remove the casts. `(Byte)reader.ReadByte()` and `(SByte)reader.ReadSByte()` are no-ops. The casts to InteropUInt16 can only go if that type has an implicit conversion from UInt16. I need to check this before relying on it; if the conversion is explicit only, those two casts must stay. The declaration order of the fields stays the same (tileID, xOffset, yOffset, altitude, and then the rest). That matters if the struct's layout is used for interop. The write and read order is also unchanged, so the file format does not move.

The XML attribute sits on the `TileID` property, not on the field, so serialized names stay as they are. The one thing a rename can break from outside is callers that pass the constructor argument by name, `color:`. I should search the project for that. A test should build a cell with known values, write it, read it back, and check that every property matches. The test should also confirm that the struct's marshalled size is unchanged.